The test helper that renders a full report accepts an option to hide repeated events, but no test needs it. This leaves an unused switch that suggests coverage which doesn't exist. Render should take only the logger info and always produce the standard report with repeated events shown.

Right now `Render` takes a `ProductInfo` and an optional `hideRepeatedEvents` flag that defaults to false. It passes both to `ReportGenerator.SaveFullReport`, along with a null argument, `STATISTICS_TYPE.All`, `SENSOR_SCALE.Celsius` and "Test zone". It writes the report to a temp file, reads the text back and deletes the file. The new reading, summary and alarm tests go through `Loggers.Data` and check `ReportData` directly, so `Render` is only for whole-report text. I don't expect any of its callers to set the flag.

I could keep the flag and add a test for hiding repeated events. Until such a test exists, though, the flag is dead surface, so I'd rather drop it and pass a literal false. If a test later needs it, it is easy to add back. Dropping it means any call that passes true will fail to compile, and I'll check every `Render` caller. Calls that used the default render the same report as before, since false was already the default. The existing `Render`-based tests should pass unchanged, which confirms the output is the same.